The tutorial test names start with a "Job14_" prefix. It ties them to an internal work-item label rather than describing behaviour, and it clutters test output. The tests should be named purely by what they verify, so the suite reads consistently and stays meaningful after that label is forgotten.

Two facts in TutorialTests carry a leading "Job14_" label. The first is the one checking that the tutorial box opens on a sword hit and the boss rises in slow motion. The second checks that a sword hit flashes the boss and that saved progress skips the box. The rest of each name already describes the behaviour, so the prefix adds nothing a reader needs. I'll drop it and capitalise the first word so the names match the sentence-style convention. I won't add a trait or category in its place, because a grouping label would bring back the same noise.

Test bodies stay untouched: Tutorial(), the box.Rock and box.Live assertions, and the SpriteRenderer lookup all remain as they are. Since these are plain method renames, the tests should pass exactly as before. Anything that filters tests by the old prefix, such as CI scripts or run configurations, probably needs a look. Other test files may carry the same prefix and should get the same treatment.